The trade-offer "my assets" page is one of the screens still built against Xamarin.Forms while the rest of the app is moving to .NET MAUI. Its row template still uses the Forms image library and Forms colour APIs and sits in the old Views namespace, so it won't build alongside the migrated pages. Its player-name tap also points at a command name the new view model probably no longer exposes. The page and its rows should build and run under MAUI, show headshots with the anonymous.png fallback as before, and open the player card again when a name is tapped.

The page's row template lives in a nested partial class, ew, whose LoadDataTemplate builds each row in code. It makes a Grid with a headshot from FFImageLoading.Forms.CachedImage bound to HeadshotImageUrl, a transparent background via Color.Transparent, and an anonymous.png error placeholder. A name label carries a TapGestureRecognizer. That recognizer binds its Command to BindingContext.PlayerCardCommand on the element found by LookupByName("CALMEDORTradeCreationMyAssetsPage"), and its CommandParameter to the row item itself. The file still imports Xamarin.Forms, and the outer class derives from Xamarin.Forms.ContentPage in CALMEDOR.Views.

The other partials of the same page are moving to CALMEDOR.Pages and MAUI types, and the page now takes its view model from the services. Every partial has to agree on the namespace and base class or the page won't compile. So this file moves to CALMEDOR.Pages and derives from the plain ContentPage, keeping System.Collections.Generic and Microsoft.Maui.Controls.Internals as its explicit usings. The image becomes FFImageLoading.Maui.CachedImage, including its SourceProperty, ErrorPlaceholderProperty and ImageSourceConverter. Color.Transparent becomes Colors.Transparent. I'm keeping the template in code and changing only the types rather than restructuring it, so the row layout and bindings stay as they were apart from the tap command's path.

The command name matters most at runtime. A binding path that doesn't exist fails silently, so the name would just stop responding to taps. The new view model probably calls the command ShowPlayerCardCommand, so I'm switching the path to that. I still need to check the view model to confirm the name.

The ew class gains internal parentValues and root fields, typed as object[] and the page. TradeCreationConfirmPage's bgs template is getting a similar root field. Whatever creates ew probably needs to set these, and I need to check that it does. The other partial adds a CALMEDORTradeCreationMyAssetsPage field, but LookupByName still has to resolve that name when a row is built, or the tap command binds to nothing. A test should confirm that tapping a name runs the view model's player-card command with that row's item. It should also confirm that a failed headshot URL shows anonymous.png and that the project builds with no Xamarin.Forms references left.